The public method `IsOnHost`, which decides whether a file has already been transferred, takes a parameter called `a`. The name says nothing about what is passed in, and its XML documentation and IntelliSense show `a` too, so readers of the method and callers using the generated docs have to guess. The parameter should have a descriptive name that says it is the file being checked, and the documentation should match. Behaviour must not change at all: the age, size and cache checks and the host-folder lookup should work exactly as they do now.

`IsOnHost(FileInfo a)` runs a fixed sequence of checks. When `IsCopy` is set, a file whose `LastWriteTimeUtc` is earlier than `DateTime.UtcNow - DataLifespan` counts as on host. So does any file whose `Length` is at or above `DirectoryHandler.MaxFileSize`. Otherwise the method looks the file up in `_cachedFiles` by its cache name and, on a hit, compares the stored write time and size. On a miss it checks for the host file under `OutputDir`, builds and caches a `FileData`, and returns the comparison. Every one of these steps reads from `a`. The log messages, the exception message and the `<param name="a">` tag all rely on a one-letter name that is hard to follow in a method this long.

I want only a rename, to `file`, since it is the source file under inspection. I am not renaming or touching anything else the method uses. `fileData`, `fileCacheName`, `hostName` and `hostInfos` already read clearly and are distinct enough that `file` won't be confused with them. I am also not restructuring the logic or changing the log or exception text beyond the identifier used to build them. Those strings keep their exact wording, because someone may grep logs for them.

Every use of the parameter has to change together: the doc tag's `name` attribute, the age and size checks, both log calls, `GetFileCacheName`, the cache-hit comparison, `GetHostFilename`, the exception message, the `FileData` constructor argument and the final return. If I miss the doc tag, the compiler only warns about a mismatched `param` name and the docs go stale. If I miss a code use, the build fails, which at least catches it. I need to check the rest of the project for callers that pass the argument by name (`a:`), because those stop compiling after the rename. If `IsOnHost` implements an interface member or has overrides elsewhere, those parameter names should probably match too, so that needs a look.

No new test is needed because behaviour does not change. The existing tests that cover the age skip, the size skip, a cache hit, and a cache miss with and without a host file should still pass unchanged. A clean build with no XML-doc warning about this method is the other confirmation.